The high-scores test only proves half of what its name says. Today it checks the solo table against whatever name the harness saves by default, and it pre-fills the team table's first entry in memory before the screen opens. It never shows that a solo table saved with its own score is the one read back. The test should save a distinct solo table as well as the team one, then confirm that each loads into the right place, so a mix-up between the solo and team save slots would make it fail.

Right now the test saves only a team TopTenList ("TMS", 5000) through SaveGameStorage with the flag false. For the solo side it leans on GameHarness.SavedName. It also sets GameVariables.HIGH_SCORE_ENTRY_TEAM[0] to a fresh TopTenEntry before choosing menu entry 4. Because the solo value comes from harness setup, a load that reads the wrong slot for solo could still pass. And blanking the team entry in memory is just one extra setup step that has nothing to do with what the test is about.

I'll save a solo TopTenList with its own values ("SOL", 3000) through the same SaveGameStorage.Save call, passing true, which I take to mean the solo slot. The names and scores then differ between the two tables, so the asserts that HIGH_SCORE_ENTRY[0].Name is "SOL" and HIGH_SCORE_ENTRY_TEAM[0].Name is "TMS" show that each table came from its own slot. I'm dropping the manual reset of the team entry. The team table now comes only from the saved data, and presumably m_Harness.Reset in the constructor gives each test a clean start, though that still needs a look.

The name solo now belongs to the saved list, so the first HighScoresScreen needs a new name, soloScreen. The rest of the navigation stays as it is. Enter on the solo screen opens a separate team screen with m_bSoloScores false. Enter there goes back to the solo screen. Down then Enter, followed by 0.6 seconds, leaves just BackgroundScreen and MainMenuScreen.